The VS medal shop list reaches its purchase confirmation dialog and its error alert through unclear member names on the alert window singleton. Other shop and town screens now reach these dialogs by readable names. This screen should do the same, so that it is plain which dialog each step opens and the screens stay consistent.

Right now, when an item is selected, the VS medal list gets `SingletonBase<GUI_TownB_AlertWindowEx>.rbp.qmi.ࢦ` as the `GUI_TownB_AlertConfirmBuy` to confirm the purchase again. In the server callback, when `shopCode` is not `NONE` or `serverCode` is not `NONE`, it gets `qmi.ࢰ` as the `GUI_TownB_AlertBasic`. These names say nothing about which dialog they are. The world map, birthday registration, peddler, expansion frame store and progress button screens now use `realContents.alertConfirmBuy` and `realContents.alertBasicC`. I'll point this screen at the same members so every caller shares one set of readable names.

I'm keeping `rbp` as the singleton accessor, since the world map and birthday screens still use it with `realContents`. I'm also leaving `ࠑ` and `ࡅ` alone; they are a separate job. Nothing else changes. The confirm flow, the `BUY_VS_MEDAL_OVER` branch that calls back at once, and the other errors that call back after the alert closes all stay as they are. I still need to check that `realContents` maps to the same dialog objects as `qmi`. Then a test should confirm that buying opens the confirm-buy dialog and a server error opens the basic alert.